Every search on the same attachment collection adds another AfterPage handler. After a few searches, each page change runs the thumbnail check and script setup several times over. Repeated searches should leave exactly one active page handler per collection, so that paging does its work once.

After a successful search, the method loops over attachmentCollection to call CheckThumbnailsAndSetScript on each item. It then attaches an anonymous lambda to attachmentCollection.AfterPage, which runs the same check on e.Pager.List. Each lambda is a new delegate instance, so it can never be unsubscribed, and subscriptions pile up with every search on that collection. The existing comment already admits this.

I will move the lambda body into a private method, SetScriptsAfterPage(object, PagingEventArgs). Because it is a named instance method, I can unsubscribe it and then subscribe it again on each search. Removing a handler that was never added does nothing, so the first search is fine. One subscription remains no matter how many searches run. The delegate binds to this instance. If a different page object searches the same collection, it could still add its own handler, which probably deserves a look. A test should run several searches on one collection, fire a page change, and assert CheckThumbnailsAndSetScript runs once per item.